In the viewer, several names no longer match what they refer to. The empty-state button still carries "folder" names and binds to an OpenFolderCommand, yet it picks and opens a project file and its label reads "Open project". The helper that builds variant list tiles, with preview image, name, warning icon and check mark, is still called a "source tile". Bring the names in line with what they actually do, with no change to behaviour, so that the code stops misleading anyone reading or extending it.

Today the empty-state area of ViewerView builds a secondary button. Its local variables are openFolderButton, openFolderRow and openFolderText, and it binds Button.CommandProperty to "OpenFolderCommand". On the view model, that command calls PickProjectFileAsync and opens the chosen project. The button's text is already bound to Strings[OpenProject], so only the identifiers are stale. In the same way, BuildVariantItem hands off to BuildSourceTile, and a shared template field SourceTileTemplate wraps that builder. Yet the tile it produces is a variant tile.

I'm renaming the command to OpenProjectCommand on ViewerViewModel and updating the binding path string to match. Renaming only the C# side is not an option: the binding resolves by name at runtime, so a mismatch would fail silently and the button would do nothing. I'm also renaming the local variables so they read consistently. In the other partial-class file, BuildSourceTile becomes BuildVariantTile, the template field becomes VariantTileTemplate and its comment is reworded. The call in BuildVariantItem then follows. The compiler catches any missed reference to the method or field, but it won't catch the binding string. I'll search the project for any other "OpenFolderCommand" or SourceTileTemplate usage, including XAML or other views. The tooltip still binds to Strings[ChooseFolder]. I'm leaving that key alone for now, because renaming resource keys touches the localisation files. It probably deserves a look later.

There's no behaviour change to test beyond the wiring. A useful check is that the empty-state button's Command resolves to a non-null command once the view model is the data context, which proves the binding path is correct after the rename.